When every file in a batch fails (decrypting, encrypting and the other batch tools), the failure message in the main status bar is meant to stay up long enough to read. It disappears much sooner than that, so users miss why nothing worked. The error should stay visible for its full intended time.

In the all-failed branch, the code calls owner.SetStatus with the failure text, a 15000 timeout and Palette.BrushError. The very next line calls SetStatus("", 9000). The second call probably replaces the first, because the main window keeps one status timer and seems to stop it before new text goes in. The red message is then overwritten by an empty idle status, and the 15000 setting never takes effect. The tool's local status label still shows "一个都没解成" or "一个都没加密成功", but the window-wide message with the failing file name is lost.

The fix is to delete the trailing SetStatus("", 9000) in both places in this file and rely on the 15000 timeout alone. I leave the success branches alone. The same stray call appears after other batch "一个都没…" failures and should go there too. A test should check that after a full failure the status bar still shows the red message, including the fail detail, until its own timeout ends.